Several pages (complaints, dashboard, complaint detail, reservation details and orders) format dates by calling ToString with a "yyyy-MM-dd HH:mm:ss" pattern and then call ToString again on the string that comes back. The second call does nothing and makes readers wonder whether something subtle is going on. I'd like these date-formatting expressions cleaned up so each one formats the value once. The produced strings, the date-range windows built from them and the printed timestamps must stay exactly as they are today. This is a readability cleanup only.

Today each of these spots builds a formatted timestamp with DateTime.ToString("yyyy-MM-dd HH:mm:ss") and then chains .ToString() onto the result. The first call already returns a string. Calling ToString on a string returns that same string, so the trailing call is a no-op. In the complaint and dashboard code the variables x and y feed the report windows. Those are split on the space to keep the yyyy-MM-dd part, then joined with a fixed 03:00:00 bound. The order page does the same with start1 and end1, split into start2 and end2. On the detail pages, rrtime.Text gets the server's local "now" for printing. None of that logic depends on the extra call. The clutter simply invites a second look every time someone reads the window calculations, which are already hard to follow.

The simplest fix is to drop the redundant .ToString() and leave everything else alone. I could rework the date handling more broadly, since the split-on-space approach and the swapped start3/end3 naming in the order page are confusing in their own right. But that would change logic and risk shifting the 03:00 cutoff behaviour. This task is to remove noise without touching semantics, so I keep the format string, the Split(' ') calls, the AddDays offsets and the variable names exactly as they are.

There are few edge cases. The format pattern and culture handling are unchanged, because the first ToString is untouched. The output therefore has the same separator and 24-hour clock as before, and the Split on a space still gives the same two pieces. Chaining ToString on a non-null string cannot throw, and removing it cannot introduce a null. I should apply the edit consistently across every occurrence: both branches in the complaint page, both branches in the dashboard, the complaint-detail and reservation-details print times, and both branches in the order page. A partial cleanup would leave the same question open elsewhere. A quick search for the ".ToString(\"yyyy-MM-dd HH:mm:ss\").ToString()" pattern would probably catch any stragglers.

No test should observe a difference. If coverage exists or is added, it should pin down that the computed window strings for a time before 03:00 and one after 03:00 are unchanged. The before-03:00 case covers yesterday 03:00:00 to today 03:00:00. The after-03:00 case covers today 03:00:00 to tomorrow 03:00:00. A test should also confirm that rrtime.Text still matches the "yyyy-MM-dd HH:mm:ss" shape.